On devices whose locale uses a comma as the decimal separator, such as German, the config tables' decimal values are misread. A value like "1.25" comes out wrong or fails to parse. Hero, magic and skill float columns should read the same whatever the device culture. A test should cover this.

The Parse methods for hero, magic and skill rows turn every float column into a number with Convert.ToDouble(element.Attribute(...)) and then narrow it to float before boxing. That overload uses the current culture. Under de-DE the dot in "1.25" is not the decimal separator, so the parsed value is wrong, or the call throws. The tables always use a dot, so each of these float calls should pass CultureInfo.InvariantCulture. That means scale, scale2, move_speed, attack_speed and BattleScore_Weight for heroes, hurt_skill, hurt_base and hurt_add for magic, and view and action for skills. I'll leave the float-narrowing and boxing as they are. The hero Parse doc comment that says numbers use the current culture needs to change. The int columns still go through Convert.ToInt32 with no culture, and I probably want to check later whether any of them hold separators.

In the existing config test, I'll switch CultureInfo.CurrentCulture to de-DE and run LoadAllConfig to completion. I'll restore the culture in a finally block so later tests aren't affected. Then I'll assert one float from each table: hero 1002 scale 1.25f, magic 2 hurt_skill 0.8f, and skill 101 action 0.5f.